The business enum TransferMode uses an all-caps member name, ASCII, which breaks the .NET PascalCase convention for acronyms of three or more letters. It should be Ascii. The translators that map TransferMode to the service's TransferModeType and back must keep mapping the same values after the rename.

Today this translator switches on TransferMode and maps TransferMode.ASCII to TransferModeType.ASCII, and the reverse method maps back the same way. Anything else falls to the default branch and throws CommunicationTranslatorException with NotDefined. Once the member becomes TransferMode.Ascii, every reference to the old name stops compiling. So I update both switch directions here, plus the sibling translators in the other versioned namespaces, which contain the same pattern. TransferModeType.ASCII stays as it is, because it belongs to the service contract and renaming it could change the contract names. Only our business enum is in scope.

The rename does not change the numeric value of the member, so casts and the default-branch handling of undefined values behave as before. Other users of TransferMode.ASCII probably exist elsewhere and still need a search, especially anything that parses or prints the name as a string, since its text changes. Tests should confirm that Ascii and ASCII round-trip in both directions for each translator version, and that an undefined cast still throws.